The data files that the picture and terrain loaders read are only parsed correctly when their line endings match the running platform. On any other platform, entries are silently misread. Tests need to prove that loading works whatever line endings the shipped data files use. A test must be able to run a load against data written with foreign line endings, and the real files must come out unchanged afterwards.

Picture and Terrain2D now split their text on any '\r' or '\n' instead of Environment.NewLine. To pin that down in a test, I want the actual data files, which probably live under Resources/Data beside the built program, to hold endings other than the ones they ship with. I'd rather rewrite the real files than mock the loaders. That way the test goes through the same file reading the game uses, and nothing in the loaders has to become injectable. The helper reads every file in that directory and replaces each "\n" with the given newline string. It runs the action, then writes the original text back in a finally block, so a failing assertion doesn't leave corrupted data behind for later tests.

Passing "\r\n\r\n" is a useful stress case. It mixes the carriage returns with empty lines, and those have to be dropped by RemoveEmptyEntries. Old Environment.NewLine-based splitting would probably have left '\r' or blank fragments behind. The J12 and J16 tests wrap their first Paint and Create calls in the helper, because those calls trigger the load. They then assert on the parsed sprite name and tile fields. One caveat: the helper assumes every file in that folder is text.